In the friends PK battle log detail view, a log with no deployed or no destroyed troops leaves that section showing whatever the previous log filled it with. The same section also stays hidden after an empty log, even when a later log does have troops. Each section should always match the log being shown: hidden when its list is empty, visible and filled when it is not.

Right now the data-setting method only calls ShowTroopInfo when deployedTroops or destroyedTroops is non-null and non-empty. When a list is empty the call is skipped, so the table keeps the items from the last log. Inside ShowTroopInfo, the grandparent of the table is deactivated only when the list is null or empty. Nothing ever activates it again, so once a section has been hidden it stays hidden for the life of the component. The two faults work together: the hide branch inside ShowTroopInfo is never reached from this caller, and when it is reached from elsewhere, there is no matching show.

The fix has two parts. First, I always pass both lists to ShowTroopInfo. Second, I make the visibility a single SetActive call driven by troopList being non-null with Count greater than zero, still guarded by table being non-null. I prefer this over adding a separate clear-and-hide path in the caller, because ShowTroopInfo already owns both filling and hiding. I still need to check that the earlier part of ShowTroopInfo, which I am not changing, tolerates a null troopList and actually clears the old children before repopulating. Otherwise a null or empty list would either throw or leave stale items under a hidden parent. The cast of data to FriendsPKLogData still yields null when the type is wrong, so the next line throws, and I leave that as it is. A test should show a log with troops, then one with empty lists, then one with troops again, and check that each section's content and active state match the current log.